Code under the Drasavo namespaces refers to types in the Quamero libraries by partly qualified names such as Quamero.GlobeViewer.GlobeView.Folder. These names can bind to the wrong place or fail to compile once anything called Quamero appears within an enclosing Drasavo namespace. Every such reference should always reach the root Quamero namespace, without changing behaviour.

In this helper, the two AddAnnotation overloads name Quamero.GlobeViewer.GlobeView.Folder and Quamero.GlobeViewer.GlobeView.PlaceMark inside namespace Drasavo.UI.Utils.HelperClasses. C# resolves the leading Quamero by working outward through each enclosing namespace before it reaches the global one. If a namespace or type named Quamero appears anywhere along that path, the reference binds to it and then fails. That is probably happening now, or about to, elsewhere in the solution. A using alias per file or renaming the clashing name would also work. Prefixing global:: is the smallest change, though, and it keeps every spelled-out name readable.

The same fix is needed across the other Drasavo projects. That includes constructor base calls, field initializers, and using directives placed inside namespace blocks, since those resolve relative to the enclosing namespace too. Nothing about annotation behaviour changes. The test is a clean build of every project, followed by a search for any remaining unprefixed Quamero references in Drasavo code.